The Cancel label in this module's layout is squeezed into a column about the width of its icon, so any caption text it carries is cut off or hidden. Users should see the cancel icon with its text beside it, fully readable. A related layout in the EHub module needs a wider fixed spacer so its neighbouring controls line up.

Right now lblCancel is a label with an image taken from resources, and layoutCancel pins it to a custom size constraint of 19 pixels wide, with both MaxSize and MinSize set to 19. That is roughly the width of the image alone, so the caption text applied through ApplyResources has no room. The label also sets no ImageAlignToText, so how the image and text sit relative to each other is left to the default. I plan to set ImageAlignToText to LeftCenter, which puts the icon on the left with the text centred vertically beside it. I also plan to widen the item to 62 in Size, MinSize and MaxSize, keeping SizeConstraintsType as Custom and keeping the 21 minimum height.

I am keeping fixed constraints rather than switching to auto-size because that matches how the rest of the layout is built. It is worth checking that 62 fits the localized captions in the resource files. Widening the item at location 655 probably shifts or squeezes its neighbours, so the form needs a visual check. Separately, in the EHub layout, emptySpaceItem4's min and max widths go from 290 to 360, but its Size stays at 290. That mismatch probably gets corrected at runtime, but it deserves a look.